Gestures saved as a start position string and a vector points string cannot be loaded back correctly. The start point comes out as the character codes of the first three characters, and the recorded vectors are dropped entirely. A loaded gesture should have the same start point and stroke vectors that were saved.

Right now `GestureFromStrings` builds the start `Vector3` from `_startPos.ToCharArray()[0..2]`. So "1;2;3" becomes the codes of '1', ';' and '2', not the numbers, and a string shorter than three characters throws. `_vectorPoints` is never read, so the result has no `gVectors` and a `vecCount` of 0. A drop moving that gesture has nothing to repeat. The stored form is semicolon-separated numbers: the start is x;y;z, and the points come in groups of three per vector. I split on ';' and `float.Parse` each part. Only x and y of each triple go into a `Vector2`, since `Gesture` works in screen x/y.

I fill `gVectors` and `vecCount` directly rather than calling `AddPoint`. `AddPoint` takes absolute points, turns them into deltas and feeds the shape recognizer, but the stored values are already the per-step moves. One consequence is that the recognizer only knows the start point, so `GetShape` on a loaded gesture probably says little. That should get a look.

`points.Length / 3` drops a partial trailing triple, so a trailing ';' does no harm. An empty points string yields no vectors. A start string with fewer than three parts, or a non-numeric part among its first three, still throws. `float.Parse` follows the current culture, so the decimal separator the writer uses needs checking.

A test should round-trip a known gesture through its strings and compare the start point, `vecCount` and each vector.